A live clock element stops updating once it is detached and later reattached to the visual tree. Its timer also keeps ticking while the clock is off-screen. A reused clock should resume showing the current time on every reattach, and it should do no timer work while detached.

Today the AttachedToVisualTree handler checks a firstAttach flag. Only the first attach refreshes tb.Text through ClockTextFormatter.FormatClockElementLive and calls timer.Start(). Nothing ever stops the timer. A detached clock therefore keeps ticking in the background, which is wasted work. If anything else stops the timer, which probably still needs a look, a reattached clock would stay frozen, because later attaches return early. Either way the attach lifetime and the timer lifetime are not tied together.

I'll drop the flag. Every attach will refresh the text and start the timer, and I'll add a DetachedFromVisualTree handler that calls timer.Stop(). Tracking attach state by hand would duplicate what the paired events already give me. Calling Start() on a timer that is already running should be harmless, but I should check that for this timer type. A test should attach, detach and reattach a clock, then check that the timer runs only while attached and that the text is fresh after each reattach.